Several exporter tests check PTAG contents by repeating the same inline decoding of the chunk's 16-bit values. This hides what is being asserted and invites copy-paste slips. Checking a PTAG chunk's face/tag pairs should be a single readable step, like reading TAGS already is.

Today each test that checks polygon tags fetches the PTAG chunk of a given type with Mlod.Chunk. It then builds an int array with Enumerable.Range(0, 6) and Mlod.UInt16 at offset 4 + 2 * i. The count of 6 is hardcoded, so any chunk with a different number of polygons needs the expression rewritten. The offset 4 skips the type field at the start of the chunk. The same pattern appears for SURF and PICK in three places.

I'll add a helper in Mlod next to Tags that takes the chunk list and a type. It returns every 16-bit value after the 4-byte type, in file order, sized as (Length - 4) / 2. Then an exact Assert.Equal also catches extra or missing entries, which the fixed range could not. Returning the flat pairs rather than grouping them keeps the expected arrays as they are. The three call sites collapse to one line each, and the new helper reads with the file's existing UInt16.